The test-database seed now includes more than one workstation, among them POS-02 and KIOSK-01. When the receipt-printer assertion reads back the saved workstation printer layouts, it matches on the layout id alone. With several workstations, more than one row can match, so the assertion should pick only the current workstation's mapping for the sales-receipt layout.

The assertion reconnects the session and fetches every WorkstationPrinterLayout. It then calls Single on the rows whose PrinterLayoutId equals global.Workstation.SalesReceiptLayoutId and expects PrinterName to be "Back Office Laser". That held while the seed had one workstation. Other tests now load POS-02 or KIOSK-01 from the seed rather than building workstations in code, so the seed probably also carries printer-layout rows for those workstations. If any of them maps the same sales-receipt layout, Single throws or returns another machine's printer.

Scoping on the layout alone is the real gap. I'm adding a WorkstationId == global.Workstation.WorkstationId condition to the same predicate. I'm keeping Single rather than switching to First, because exactly one row per workstation and layout is itself worth asserting, since a duplicate would be a bug. The printed-file check on "TimecardChit40col-Back Office Laser" stays as it is.